The territory overlay for towers on the main-scene map shows stale or wrong alliance colours. After our diplomacy with another alliance changes (ally, enemy, neutral), its territory keeps the old colour for the rest of the session. The ally check also does not seem to match the alliance being coloured. There are also occasional glitches when the background map generation and the per-frame mesh update touch the geometry buffers at the same moment. The overlay should follow the current diplomacy on the next update and should never draw from half-written buffers.

I start with the colour lookup. The method that resolves an occupant's colour casts the alliance id to int and caches results in _colorLookUptable under that key. Nothing ever clears the cache, so a colour chosen under one diplomatic status is returned forever, and the existing comment already admits this. The simplest fix is to clear the table at the start of each generation, inside the existing lock where the map dimensions and buffers are prepared. One map pass uses one _currentDiplomaticStatuses snapshot, so caching within a pass stays correct. I prefer this to adding the status to the cache key, because the table would then keep growing and would still hold stale entries. In the same method, the loop over diplomatic statuses compares AllianceId against allianceId, not intAllianceID, which is the value the cache is keyed by. I will compare against intAllianceID so the check and the cache use the same value.

Then the threading. Generation runs on a worker and holds _lock, but Update reads the result on the main thread without taking the lock whenever _resultReady is set. A new generation can start writing the buffers while Update is still copying them into the mesh. I don't want the main thread to block on a long generation, so Update will call Monitor.TryEnter. If the lock is busy it skips the frame, and because _resultReady stays true the result is picked up on a later frame. It releases the lock in a finally block.

SetGeometryRef hands out one of two spare geometry objects by checking a field, reading it and then nulling it. Two callers could both see the same non-null reference. Using Interlocked.Exchange on each field makes taking a buffer a single atomic step, and the return values and the first flag stay the same as before.

In the colour-only update path, _hexMapRegenerate is cleared as soon as the colours are written. If an earlier result has not yet been consumed, clearing the flag probably loses a needed rebuild, so I will clear it only when _resultReady is false. For tests I want three checks: a diplomacy change followed by a regeneration gives the new colour; an ally status for a given alliance colours that alliance's territory; and Update with the lock held leaves _resultReady set and applies the mesh on a later frame.